When a new metal sheet is created from the glass permanent data ribbon, its glass table form should open on the metal sheet page with a usable palette column listing the table's palettes. Today that column is not set up, so users cannot pick a palette for the new sheet.

In HN_GlassTable the model is built with a bare HN_GlassTableModel_CommercialPart, so its PalettePrice is never filled before FromNative runs. The palette column on the metal sheet page probably draws on that price model, so a freshly created metal sheet opens with nothing to offer. I plan to build the commercial part with a PalettePrice made from NativeApi.GetPalettePrices on the native glass table. That places the palette data in the model from the start, and I avoid patching the grid after the form is shown. I still need to check that FromNative does not overwrite or clear PalettePrice afterward, and that a table with no palettes yields an empty list rather than an error.

For the test I mirror the existing ones in this class: open MainWindow, click _RB_Btn_PermanentData_Glass, create via MI_NewGlassMetalSheet, and find Dlg_WU_GlassPanelTable in the LocalForm's controls. The first thing to pin down is that dgvMetalSheetTable is enabled, which shows the form opened on the metal sheet page.